The save helper has two readers that return a stored value as text, which invites mixed use and muddles its documentation. I want a single way to read a saved string. Other code should read and write the save only through the helper, not the engine's PlayerPrefs.

Today `Saver.Get` returns `PlayerPrefs.GetString(Key, string.Empty)`, and `GetString` only forwards to `Get`. So the two names always agree, and keeping both just splits callers between them. The class summary even uses "Stone" read with `GetString` as an example. I will drop `GetString` and remove that example from the summary. The remaining lines still cover reading across types ("Currency" and "delayMult") and say that an unset key reads as "". Every caller of `GetString` probably has to move to `Get`, and I still need to search the project for them.

In the same pass, `Settings.DeviceID` stops calling PlayerPrefs directly and uses `Saver.Get`, `Saver.Set` and `Saver.Save`. That lets the settings file drop its UnityEngine import. The old check was `HasKey`, and the new one tests `Get` for an empty string. The two only differ if "DeviceID" was ever saved as empty. A Guid in "N" format never is, so the ID should still be made once and then reused.

A test should pin down three things. `Get` returns "" for a key that was never set. It returns the invariant text of a value stored as another type. `DeviceID` gives the same hex value on repeated reads.